The macro structure kinds are being consolidated into Step and Task, but stepping out of a macrofilter still decides result syncing by the old sequence kind. After the first iteration, task macros should keep syncing their results under Complete visualization, so the views stay current.

Today, on step-out, the code returns early when there is no instance. Otherwise it calls SyncExecutionResults when the first iteration has not completed. It also syncs when the macrofilter's Structure is MacroStructure.Sequence and ProgramVisualization is UpdateAfterEachFilter. Other places are moving to MacroStructure.Step and MacroStructure.Task: the recursive update now skips Step, and worker-task conversion now checks Task. So this Sequence comparison probably no longer matches the new kinds, and the comment naming "sequence macros" is stale. I'll compare against Task and update the comment to say "task macros".

I keep the positive "== Task" test rather than mirroring the "!= Step" form used in the recursive update. That keeps the condition saying exactly which kind syncs, even if more kinds exist. Because && binds tighter than ||, the condition still reads as "not yet completed, or (Task and UpdateAfterEachFilter)", and I keep that grouping. Tests should pin down four cases:
- Before the first iteration completes, every macro syncs.
- Afterwards, a Task macro syncs only under UpdateAfterEachFilter.
- Afterwards, a Step macro does not sync.
- Under other visualization modes, nothing syncs after the first iteration.